The template drop-down control keeps its fallback text formatting in a private field called `gdc`, a name that says nothing about what it holds. Anyone reading the constructor or the drawing code has to trace the field back to its type to understand it. Give the field a descriptive name. Behaviour must not change.

In `TemplateDropDown`, the private field `gdc` holds a `TextFormattingInformation`. The constructor creates it, gives it a no-wrap `StringFormat` and `TextFormatFlags.Default`, and the paint path later passes it to `IndependentText.DrawText` when drawing the selected template's name. The comment says this is the default text drawing used when the template has been deleted, but the abbreviation hides that purpose. I'm renaming the field to `textFormatting`, which matches its type and what it does. Adding a comment at each use site would be weaker than simply fixing the name.

The field is private, so the only references should be inside this class. The compiler will catch any I miss. The rename touches the declaration, the three assignments in the constructor, and the `DrawText` call. Nothing else needs to change. Since this is purely a rename, no new test is needed beyond confirming that the class still builds and the drop-down text renders as it did before.